On the standards report, two question rows can end up with the same name when the missed percentage and the row index run together. For example, 91 missed at row 0 and 9 missed at row 10 both become "World_Row_0910". Duplicate names break the replay dictionaries and mix up rows, so every row needs a distinct name that still sorts sensibly.

Today a scored row is named "World_Row_0" followed by the missed percentage (100 minus (int)fPercnt) and then the index i, with no separator. The missed value can be one or two digits wide, so different score and index pairs can concatenate to the same string. Those names are also keys of the replay dictionaries, where Add throws on a duplicate. UIGrid also sorts rows by name, and the varying width makes that order unreliable.

I'll pad the missed value to three digits with ToString("000") and put an underscore before the index. Padding alone would already keep names distinct, and a separator alone would still sort badly. With both, names become unique and sort with fewer missed first. The unplayed-row branch keeps its own naming. The other report manager gets a separator too. A test should answer row 0 and row 10 as in the example and check both rows exist and open without errors.